The private helper that builds the rounded-corner outline in the border class has an unclear name and a misleading parameter: the method name does not say what it does, and its GraphicsPath parameter is called `g`, which reads like a Graphics object. Anyone maintaining `CreateBorder` has to read the body to learn that it appends a rounded rectangle to a path. The wanted outcome is a descriptive name for the helper and its parameter, with no change to the border shape that gets drawn.

Right now `CreateBorder` makes a new GraphicsPath and passes it to `DealArar` with the rectangle's X and Y, `rect.Right - 1`, `rect.Bottom - 1` and `ArcWidth`. The helper halves `arcWidth` to get a radius. It then adds four 90-degree arcs at 180, 270, 0 and 90 degrees, each followed by a straight segment, so the result is a closed-looking rounded rectangle. Only the name is the problem. "DealArar" is unclear, and the summary comment "处理圆角" gives only a rough hint. The parameter `g` suggests a Graphics context, yet it is a path, and that invites mistakes when someone edits the body.

I'm renaming the method to `AddFilletRectangle`. That fits the GraphicsPath style of AddArc and AddLine and says plainly that it appends a filleted rectangle to the path it receives. I'm renaming `g` to `path` and updating the `<param>` tag to match. I considered making it an extension method or moving it to a shared utility, but it is private and has one caller, so a rename inside the class is enough. Every arc and line argument stays exactly the same, so the geometry, including the odd-width rounding in `arcWidth / 2`, does not change.

Because the method is private, the only call site is `CreateBorder`, and that call gets updated in the same edit. I should still search the project for any reflection or string reference to the old name, though that is unlikely. A test, if one exists, should check that `CreateBorder` returns the same path points for a sample rectangle and arc width as before.